The project does not build because of the method that writes the automatic Wwft ID-verification note. That note should name every person whose ID document was read, each with their document kind, the number ending and the read date, separated by semicolons.

In `BlockText`, the lambda passed to `Select` returns the localized `LocalizedString` for one person. The `.Value` then sits after the closing parenthesis of `Select`, so it applies to the `IEnumerable` that `Select` returns, not to each element. An enumerable has no `Value` member, so this does not compile. The fix is to move `.Value` inside the lambda, so each person becomes a plain string before `string.Join` joins them with "; ". The outer `L[...]` wrapper keeps its own `.Value`.

I could drop `.Value` and let `string.Join` call `ToString()` on each `LocalizedString`. I keep the explicit `.Value` to match how the same expression already reads the document-kind name. Nothing else about the note changes. Names are still ordered case-insensitively in the current culture, a missing `Last4` still shows "-", and the date stays in the invariant "dd-MM-yyyy" format. Other build errors elsewhere, such as an enum name in a page model and default arguments that `UboFinder.Interests` now has, are probably part of the same clean-up. A test should pass two or more sources in unsorted name order, one with a null `Last4`. It should check that the output lists them sorted, separated by "; ", with the dash and the formatted dates.